For digital-output modules whose first output PDO is not the first Rx PDO, the channel map records the wrong location. The logical address is always the map's start address, and the bit position holds a byte count rather than a bit index. Outputs on such slaves get written to the wrong byte or bit. The output channel start should point at the real byte and bit of that PDO.

In the non-slot branch that fills DoChanMap, the code finds the first Rx PDO whose IoType is OUTPUT. It sums the Size of the PDOs before it, which is a bit count, and shifts that right by 3. The result, a byte count, is then stored as StaLogBit. StaLogAddr is set to startAddrOfMap with no offset. The existing comment already admits this differs from the slot branch. The effect is that the byte offset lands in a field meant for a bit index within a byte, and the address never moves. Any module with non-output PDOs ahead of the output one therefore maps to the wrong place. It only works when the preceding size is zero.

I'll keep the bit sum in its own variable and split it. The low three bits become StaLogBit, and the sum shifted right by 3 is added to startAddrOfMap for StaLogAddr. I'm not switching to a pure bit offset like the slot branch, because StaLogAddr plus StaLogBit is clearly meant as a byte-and-bit pair. If no PDO matches, index is -1 and Take(-1) yields an empty sum, so the address stays at startAddrOfMap with bit 0. I leave that behaviour alone.

A test should cover a slave with 12 bits of input PDOs before the output PDO and expect an address offset of 1 and a bit of 4. A second case should cover a byte-aligned preceding size. The comment about counting only index-above-zero entries is a separate difference and probably still needs a look, but it is out of scope here.